A speed-spawned enemy in a sub-wave should depend only on the enemies of its own wave. An enemy placed in the level outside any wave must neither trigger it early nor hold it back. This case needs a test so the behaviour stays reliable.

Speed spawn lets a sub-wave entry appear ahead of its scheduled time once the wave's earlier enemies are gone. What counts as "the wave's enemies" is the weak point. If the spawner checks every enemy the level knows about, an enemy registered on start that belongs to no wave could stop the speed spawn from ever firing. If the spawner instead miscounts, that enemy could make it fire too soon. I still need to check how the spawner decides this, but the first step is a test that pins the expected outcome.

In the test, the first sub-wave holds two entries at times 0 and 1, and only the second is a speed spawn. I also add an enemy with `addToEnemiesOnStart` set. The meaning of the -20 argument passed to `DamageTests.Enemy` is unclear to me, so I leave it as the helper expects. After entering the level and running 0.5 seconds, `CountEnemies` must be 2: the outside enemy plus the first wave enemy. This shows the speed entry has not jumped ahead while its wave's first enemy is still alive. After another second the count must be 3, which shows the outside enemy does not block the scheduled spawn.